The lookup window's column-width setting (for example "20,60,") is treated only as a ratio, and the grid stretches columns to fill all its space. Each value should instead give a column's share of the grid's width in percent, so that narrow totals leave space free and wide totals can scroll.

Right now FindWind_Load sets FindGrid to AutoSizeColumnsMode.Fill and feeds each positive value from sHelpColWidth into FillWeight. That makes the numbers relative: "20,60" and "25,75" look the same, and the grid always stretches to fill its width no matter what the numbers add up to. Whoever writes the width string expects percentages, so the grid doesn't do what the setting says. I'll stop forcing Fill mode and set each column's Width to FindGrid.ClientSize.Width times the value divided by 100. That gives a fixed pixel width taken from the grid's width at load time.

Some edge cases. Zero or non-numeric entries still fail the Val > 0 test and keep their default width. The loop bound still limits it to the lesser of the entry count and the column count. Totals past 100 now make the columns wider than the grid. The widths don't change when the form is resized afterward. Style_Grid probably needs a look too, to make sure it doesn't set Fill mode itself. A test should check that "20,60," on a grid of known width gives 20% and 60% of ClientSize.Width, and that the other columns keep their default widths.